The column type filters for the portfolio monitor are too broad. The indicator filter pulls in group, label and load-status columns. The condition and output filters both match labels, indicators and condition indicators, and the user-value filter also picks up labels. Callers that ask for "condition columns" or "output columns" get unrelated columns back. Each filter should match only the column kind its name describes, so callers get exactly what they ask for.

Right now IndicatorColumnFilter accepts Group, Label, Indicator, ConditionIndicator and LoadStatus. ConditionColumnFilter accepts the same set minus Group. OutputColumnFilter accepts Label, Indicator and ConditionIndicator, and UserValueColumnFilter accepts Label as well as UserValue. Because of this overlap, the names say little: a "condition" filter also returns plain indicators and labels, and an "output" filter also returns condition indicators. My plan is to narrow each one. IndicatorColumnFilter becomes Indicator plus ConditionIndicator. ConditionColumnFilter becomes just ConditionIndicator, OutputColumnFilter just Indicator, and UserValueColumnFilter just UserValue. I am not folding labels back in through a special case, because LabelColumnFilter already exists for label columns. Callers that need labels alongside another kind should probably combine filters rather than depend on one bloated set.

The risk is in the callers. Anything that relied on labels, groups or load-status columns coming back through these filters will silently lose them. I need to search every use of IndicatorColumnFilter, ConditionColumnFilter, OutputColumnFilter and UserValueColumnFilter and add LabelColumnFilter or whatever else each site actually needs. Group and LoadStatus in particular probably have consumers that expected them via the indicator filter. Tests should pin down, for each ColumnType value, whether each filter accepts or rejects it. That way a future widening is caught.